The main menu ignores the sound setting on several buttons. Rate, More, About and the Back button on the About screen all play the click sound even when the player has turned sound off, which makes the mute option feel broken. The exit confirmation also needs to control the Unity ad: the ad object should appear while the quit prompt is open and disappear when it closes. This applies to both ways of opening the prompt, the on-screen exit button and the other path in the menu code.

Today the exit button and the earlier quit-toggle path already check IsSound before calling audioSrc.PlayOneShot(btnClickSound). The Rate, More and About buttons, and the Back button inside the About panel, call PlayOneShot with no check, so muted players still hear clicks from them. The fix is to wrap each of those calls in the same IsSound check. It is a small local guard that matches the existing pattern. A shared helper would be tidier, but the file already repeats the guard inline, so I keep to that. LevelsMenuScript has the same problem and gets the same guard through MainMenuNew.IsSound, so IsSound is probably a static flag.

For the ad, both places that flip isquite should also set CallUnityAd.isShowunityAd and call UnityAdGameObj.SetActive with the new isquite value. Keying off the toggled value keeps the ad state in step with the prompt in both directions. If only one path did this, the ad could stay visible after the prompt closes. UnityAdGameObj needs to be a field that is assigned in the scene. If it is left unassigned, SetActive throws a null reference, so the inspector wiring needs a check. I should also check what CallUnityAd does with isShowunityAd, and whether other paths close the prompt without going through these toggles.

To test it: with sound off, none of the menu buttons should make a sound, and with sound on all of them should click. Opening the quit prompt from either path should show the ad object, and closing it should hide it again.